In vehicle selection, the Home button tries to load a "ModeSelection" scene that doesn't exist, so it fails with a "couldn't be loaded" error and the player stays stuck on the screen. The Back button can also show the wrong coin balance when no coins have been saved yet. Home should return to the main menu cleanly, and Back should always show the real balance.

`CarSelectionScript.Home` starts `LoadScene("ModeSelection")`. No scene by that name exists, which is why the existing test asserts the "Scene 'ModeSelection' couldn't be loaded" message. The screen players actually return to is the main menu, and the project probably already names it in `Constant`. I'd point Home at that shared constant rather than another hard-coded string, so the target can't drift again. `BackButton` refreshes the earned-coins text from `PlayerPrefs.GetInt("Coins", 300)`. On a fresh profile with no saved value, that 300 probably disagrees with the starting balance the rest of the game shows, since the main menu reports 4000 at startup. So the fallback should be `Constant.defaultPlayerCoins`. I should check whether other places still hard-code 300 as a fallback.

The test should pin both paths. Pressing Back immediately after Play, before any purchase, must leave "EarnedCoinsText" at "4000". That is the fresh-prefs case that exposes the wrong fallback. After the unlock in the walk-through, Back must show "2500", so the label reflects the spent balance rather than a stale value. For Home, I'll open vehicle selection again, press Home, and wait long enough for the loading coroutine. The output must then contain no "error" and must log "analytics: MainMenu". Finally, the menu canvas must be shown and vehicle selection hidden. That replaces the old assertion that only confirmed the failure.